The controller actions that update award records and refresh user details from WeChat use cryptic single-letter variables (`i`, `r`) to hold update results. These names are easy to confuse with loop counters and hide what the value means. Make the result handling read clearly, with no change to what either action returns.

In the award action, the result of `awardRecordService.ModifyAwardRecords(awardRecordList)` goes into a local `i`, which is used only once, in the following `if`. Nearby code uses `i` as a loop index, so a reader has to stop and check what this `i` is. The value is needed only for that one comparison, so I'll call the service directly inside the condition, `ModifyAwardRecords(...) > 0`, and drop the temporary. A new name would only add noise.

In the user-detail refresh, `r` holds the return of `ModifyUserInfoDetail` inside the `for (int i ...)` loop and is checked after it together with `errcode == ""`. Here the variable has to stay, because it is assigned in the loop and read outside it. Renaming it to `modifiedRows` states what it counts. I'm keeping the assignment, its starting value of 0 and the final condition exactly as they are, so each action still returns "ok" in the same cases. The change is purely cosmetic. Existing tests, if any, should still pass unchanged, and a quick check that both actions return the same results is enough.